Heroine item requests cannot be finished properly. The mission does not remember which requested items the player has already handed over, so the mission panel cannot show progress item by item. A request that also asks for fish never checks the player's catch record, and finishing one neither takes the fish nor plays the heroine's closing scene before her favour rises. I want handed-over items saved with the mission and shown as done on the panel. A fish request should stay open until the catch holds the fish asked for. Finishing should use up that catch, play the ending and then raise her favour.

Right now `HeroineNeedItemMission` only knows its `NeedItems` list and can wait until `CheckItems()` matches it in count. Nothing records a hand-over. The player's inventory is the only state, so once an item is given and consumed, the mission has no memory of it. The class also carries its own `CompleteMission`, which raises the heroine's favour through `CharacterManager` or, when there is no manager, by writing the character DTO directly, and then marks the mission Completed. It also declares `MissionClear` and defines the `NeedFishData` struct, which fish missions use, but no code here ever compares that struct against the catch.

I think the mission's own save data is the right place for the hand-over record. `DataRepositoryManager.GetMissionData(_id)` already gives a DTO with a `Datas` dictionary. Keying it by `(int)ItemID` and storing the amount makes "remaining items" simply the needed items whose key is not present. That is better than counting inventory, which goes down as soon as an item is handed over. After each recorded delivery I'll call `UpdateSummaryData()` so the summary follows. The panel conditions are then each needed item with its amount, marked done when it is no longer remaining. The label comes from `ItemManager` and falls back to the enum name when there is no manager.

For fish, the interfaces in the shared mission file are gaining members. `INeedFishMission` exposes `NeedFishDatas`, and `IHeroineMission` exposes `CharacterID` and `IncreaseFavor`. That lets the favour logic move up into `MissionBase.CompleteMission`, guarded by `this is IHeroineMission`. So I'll remove the local `CompleteMission` and `MissionClear`, because `MissionBase` now provides both (`MissionClear` is defined as `IsFinished` there). I'll also move `NeedFishData` out of this file, since the interface that uses it lives elsewhere. Keeping the copies here would probably clash with or hide the base versions, assuming this class derives from `MissionBase`, which I still need to confirm. The fish check passes straight away for missions that aren't fish missions. For fish missions it requires `PlayLog.FishData` to hold at least the asked amount of every fish, with a missing entry counting as zero.

The finish flow is a single async step. It removes the requested fish from the catch through `PlayLog.RemoveFish`, awaits the `EndEvent` dialogue, and only then calls `CompleteMission`, so favour rises after the scene rather than before it. To let the dialogue manager run a `MissionDialogueEvent`, I'll add an `ExecuteEvent` extension that hands the event its manager. I still need to check how `Play` and `EndEvent` connect to that.

There are edge cases to watch. `RemainingItems` must survive a missing mission DTO, so it treats that case as nothing delivered. `Delivered` assumes the DTO exists and that the item is one of the needed ones. If it isn't, `Find` on the struct list returns a default entry with amount zero, so callers such as the give-item path should only pass items that are still needed and actually held. Refusing an item the player doesn't have belongs to that caller, which I'll have to check.

Tests should start the Mio squid porridge mission and confirm the panel lists three condition lines. Handing over a squid the player doesn't hold should leave three remaining. Giving all three held items should empty the remaining list and take the items out of the inventory. Completing without the catch should return false. Then, with the fish caught, completing should consume it, play the ending and raise favour.